Reading a common "*" command from the demo device breaks unless it carries a chassis digit. "*idn1?" works, but "*IDN?" or "*ESR?" loses the character before "?" and no longer finds its value. Plain common queries need to return their values too.

Right now, when dataToRead contains "*", the code removes the character just before '?' once and breaks out of the loop. That works for "*idn1?", which becomes "*idn?". But "*IDN?" turns into "*ID?" and "*ESR?" turns into "*ES?", so the lookup misses. When there is no '?' at all, IndexOf returns -1, the Remove call throws, and the catch below swallows the exception. The removal only makes sense if that character is really a chassis digit.

So I add a guard. I remove the character only when '?' sits at an index greater than 0 and the character before it is a digit. In every other case I keep the string as it is and still break. That also stops a "*" command with no '?' from throwing. I am not trying to strip several digits, because the existing comment and behaviour handle a single one. Tests should check that "*idn1?" still resolves, and that "*IDN?" and "*ESR?" now return the identity string and "0".